Elements that compare equal sometimes get different position numbers. This happens because their volumes differ only slightly, within the tolerance that equality already accepts. Equal elements need to end up with the same number, so hashing has to agree with the tolerant volume comparison.

GetHashCode currently mixes in m_elementVolume.GetHashCode(), which hashes the exact double. subEquals compares volume with a 0.001 tolerance. So two elements whose volumes differ by less than that are equal, yet they usually produce different hashes. A hash-based lookup then puts them in separate buckets, never calls equality on them, and gives them separate numbers. That breaks the contract that equal objects hash alike. Rounding the volume before hashing would not fix it, because two values on either side of a rounding boundary can still be within tolerance. Dropping volume from the hash is the only simple option that stays consistent. The cost is more collisions between elements that differ only by volume, and equality then sorts those out.

Category, element type id and the conditional material term stay in the hash. The doc comment needs updating to say why volume is left out. A test should build two elements whose volumes differ by less than 0.001 and check that their hashes match and that they get the same position number. Elements whose volumes differ by more than 0.001 should still be numbered separately.